The shop scene setup in the test support code builds its two tab buttons with copy-pasted blocks: make the button, attach an index, fetch its sprite. The same kind of repetition runs through the test classes. I want this tidied into shorter, shared code so new scenes and tests are easier to write, with no change in behaviour.

Right now the shop builder creates BtnTabDiamond and BtnTabItems through Button, which returns a tk2dUIItem. For each it adds an Index component to the item's gameObject, setting m_Index to 0 for diamonds and 1 for items. It then takes the tk2dSprite from the item and stores it in m_Btn_Diamond or m_Btn_Items. OnClickSwitchTab probably reads that Index to choose the tab, so the values must stay as they are. That is three lines per tab with two temporaries, and other indexed buttons will likely need the same thing. I'll move it into a small generic helper, Indexed<T>(item, index), that adds the Index and returns item.GetComponent<T>(). Each tab then needs one line, and the positions (-1f and 1f, both at 1.8f) and the handler name stay the same. Whether the Index is added before or after the sprite lookup makes no difference.

Alongside this, I'm moving the duplicated test helpers into GameTest, the Boss property and Saved for decrypting PlayerPrefs, and using Saved where tests decrypt values inline. Tests for the shop should check that clicking each tab still switches to the matching scroll area and updates the tab sprites.